In KickSceneObjects, the static flag that records a failed keeper search is spelled noKeepr. The typo makes the keeper-caching code harder to read and search. It should get a correctly spelled name, and behaviour should stay exactly the same.

The keeper getter in KickSceneObjects returns null straight away when noKeepr is set. Otherwise it looks up the object tagged "keeper" if _keeper is null, and sets noKeepr from whether that lookup found nothing. OnDestroy clears _door and _keeper and resets the flag to false, so the next scene can search again. The only problem is the misspelled name, which sits next to a comment that already says "keeper" and a field called _keeper. Anyone grepping for "noKeeper" finds nothing.

I'll rename the field to noKeeper at all four places: the declaration, the early-return check, the assignment after the lookup, and the reset in OnDestroy. The field is private static, so nothing outside this class can reference it, and no other file needs touching. There is no logic change, so no new test is needed. A quick check that the keeper lookup still caches a miss and resets on destroy is enough.